Every scene builder currently writes its own private helper for a placeholder picture or a button with placeholder art, and each does it slightly differently. One shared way of doing this is wanted, so that `show` tells parts apart the same way everywhere. The one-line component-adding wrapper in the shared kit is not worth keeping either.

Right now SceneKit has `Add<T>`, which only forwards to `AddComponent<T>`. It adds nothing over calling `AddComponent` directly. Meanwhile the gift and gun builders each keep private `Art` and `ArtButton` helpers. The settings builder has an `Icon` helper that loads art from `name.Substring(2)`. That helper silently depends on every name having a two-character "m_" prefix. I'll move the picture helper into SceneKit as `Art` and the button helper into MenuScene as `ArtButton`, next to `Button`. Each takes an optional art name that falls back to the object's own name. That covers the gun screen's two-argument calls. The settings builder will pass explicit art names instead of relying on the prefix strip.

I'll drop `Add<T>` and rewrite its callers in MenuScene to call `AddComponent` directly. Any callers in files I haven't checked still need a look. A test should confirm that `Art` with no art argument loads the texture named after the object. With an explicit name, it should load that name. The settings icons should still resolve to "bg", "music_hui" and the others.